In the example command runner, the check for which commands take two numeric arguments ("panel" and "upgrade") appears twice: once when parsing and again when echoing the command. The two copies can drift apart. The set of numbered commands should be defined once, so parsing and echo always agree.

Inside the loop over words, the runner compares word against "panel" and "upgrade" to decide whether to read the next two words as integers into numbers and skip past them with i += 2. It then repeats the same comparison inside the Console.WriteLine that echoes "> " plus the word, appending the two numbers only for those commands. If someone adds a third numbered command to one condition and forgets the other, the echo either leaves out arguments that were parsed or prints the zeros from the freshly allocated numbers array.

I'll compute the condition once into a local bool, numbered, and use it in both places. A shared helper method or static set would also work, but the condition is only needed in this one loop, so a local is the smallest fix. Behaviour stays the same: the failure branch on missing or non-integer arguments is untouched. A test should check that "panel 1 2" echoes "> panel 1 2" and that a plain word echoes only itself.